GetDeviceInfo is hard to read. Its OnGUI guard counter is named just `i`, which says nothing about what it counts, and the label is cleared with a redundant `"" + ""`. Tidy both so the intent is obvious, with no change in behaviour.

Today OnGUI keeps a private int `i` that starts at 1. Once it is above 1 the method returns early, so the device details are recorded and written only on the first call, even though OnGUI can run several times per frame. The name `i` reads like a loop index, not a counter of OnGUI calls, so I'm renaming it to something that says what it counts. The guard comparison, the starting value of 1 and the increment all stay as they are.

The label reset `Text.text = "" + ""` just concatenates two empty strings and already gives an empty string, so assigning a plain empty string is equivalent. Nothing outside the class should reference the private field, so the rename should be local. This matches the naming cleanups being made alongside it. A check should confirm the label is still cleared, then filled once, on the first OnGUI call, and left untouched on later calls.